On a fresh install the calculation window ("Berechnungsform") opens at 1200×800, offset 20,20 from the corner. On smaller or scaled displays this can run past the visible screen area. The first-run window should fit comfortably and open at the top-left corner.

The settings class declares user-scoped defaults for the calculation form. BerechnungsformSize defaults to "1200, 800" and BerechnungsformPosition to "20, 20". BerechnungsformMaximized stays "False". These defaults only matter until the user moves or resizes the window and the values are saved. So the problem hits first-time users, or users whose settings were reset. A window of 1200 by 800 placed 20 pixels in can extend past a small or scaled screen. I'm shrinking the default to "1000, 740" and moving the default position to "0, 0".

I could clamp the window to the working area when the form loads. That would probably belong in the form code, and I'm not touching that. Changing the defaults here is the smallest fix. Existing users keep their saved values, because user-scoped settings already persisted override DefaultSettingValue, so nothing changes for them. Whether a separate settings designer file or app.config repeats these defaults still needs a look, so the values stay consistent. A test should check that a fresh settings instance returns the new size and position, and that the form restores to them on first launch.